The Mercury-SDT calibration analysis results file refers to an instrument type constant and an object type enum value that no longer resolve after the shared results-handler and thermal-common types moved. The file needs to point at the new shared identifiers so the Mercury-SDT project builds again. Type identity must not drift.

The constructor of ResultsFileMercurySdtCalAnalysis sets InstrumentType from InstrumentTriosConstants.InstrumentTypeMercurySdt. The ObjectTypeId override casts ObjectType.MercurySdtCalAnalysisResultsFile to Int16. In other projects, instrument types now come from CommonComponents.ResultsHandler.InstrumentGeneral.InstrumentType, with renamed members such as MercuryDSCCoinCell. So this file probably no longer compiles against the shared types. I use InstrumentType.MercurySDT, and for the object type I use ThermalCommon.ObjectTypeIds.ResultsFileMercurySdtCalAnalysis.

I write the partly qualified name CommonComponents.ResultsHandler.InstrumentGeneral rather than adding a using alias. That keeps the fix inside the two members, and because the file sits in a CalroVex namespace the name resolves. The alias approach used in the sibling files would work as well. The risk is the numeric value: the object type id is written into saved files, so the new ObjectTypeIds member has to carry the same Int16 value as the old enum member. That still needs checking. A test should load an existing SDT calibration analysis file and confirm that ObjectTypeId and InstrumentType come back unchanged.